The `Spring` pop animation's completion callback is wrapped in an explicit `(System.Action)` cast. The compiler doesn't need it, and it is noisier than the rest of the codebase, which is moving to plain `delegate` callbacks. It should read like the other tween callbacks, with the same behaviour.

In `Spring`, the pop sequence shrinks `Bubble`, the spring itself, and `BalloonImage[0]` to zero with `easeInBack`. On the last tween, the callback to `setOnComplete` is an anonymous delegate cast to `System.Action`. C# already infers the delegate type from the parameter, so the cast only adds clutter. It is the same clutter being removed elsewhere: the `(Action)` casts on LeanTween callbacks in `CreateLevel`, and the `Delegate.Remove`/`Delegate.Combine` calls there that become `-=`/`+=`.

I'll drop the cast and leave the delegate body untouched, including its null check on `base.transform.gameObject`. One risk: if `setOnComplete` has an overload taking something other than `System.Action`, a bare anonymous delegate could become ambiguous. The `CreateLevel` calls probably resolve the same way, but I'll confirm this one compiles. Behaviour doesn't change, so no new test is needed. A quick check that the balloon still pops and runs its completion body is enough.